The SQL token for the alterdatasimulation endpoint now lives in application configuration rather than in the shared resources class, where it no longer exists. The test that calls this endpoint with the valid token has to follow it, so it keeps compiling and still checks both the rejected and the accepted paths.

Today the test passes ResourcesFile.AppResources.TokenSQL as the valid token. The controller now reads the expected token from ConfigurationManager.AppSettings["TokenSQL"], and the TokenSQL property is leaving AppResources. So this test would stop compiling, and even if it didn't, it could send a value that no longer matches what the service checks.

I'll read the same app-settings key, fully qualified as System.Configuration.ConfigurationManager, so the test needs no new using. Hardcoding the token or keeping a copy in a test resource would drift from the service's setting, so I'm avoiding that. The test project probably needs a System.Configuration reference and a TokenSQL entry in its own config file matching the service's value; that still needs a look. If the entry is missing, the value is null and the OK assertion fails.

The test should still pin down three things. The "otro" token gets Unauthorized and leaves Descripcion as "Pruebas". The configured token gets OK and changes the row to "Cambiada". The row is then reset to "Pruebas".